The custom surgical notes surface still carries the designer's in-place editing. There is a layout toggle on the form, fields the designer adds are built at runtime, grid columns follow the designer's "In grid" flag, and the form reopens the record the designer left in session. This surface should be fixed: no layout toggle, and grid columns set by the page itself. The tests should describe that behaviour.

Today the grid's code-behind has an InGrid helper. It reads the active, isGrid rows of pal_SurfaceField once per request and decides which columns show. The form builds controls for designer-added fields and groups on every load in BuildDesignerFields, and offers a chkToggleLayout that reveals inline edit links such as lnkInEd. Default.aspx redirects to the form when Session["Inline"] holds a record id. All of this ties the hand-written markup to rows the designer can change. I am taking the designer path out of this surface rather than trying to keep the two in step. That means dropping InGrid and its now-unused collection and Linq imports, BuildDesignerFields and btnSavePositions, and the Session["Inline"] redirect. Whatever markup still calls InGrid or wires the toggle needs a look so nothing is left referencing removed members.

In this test file, ColumnsFollowTheFieldsMarkedForTheGrid flips isGrid on the Position field and expects a Position column showing "Beach Chair". That no longer describes the grid, so it goes. The class summary also stops saying options are set "as the designer would". The form tests should pin down that the chkToggleLayout control is absent while the compare view and Mediswitch modal still work. The remaining grid tests still set grid options and surface flags and restore them afterwards.